When a library material such as Steel from Metals is applied to a selected component instance, undo and redo do not act on the material the instance actually uses. The apply-material command should set, undo and redo the instance's library material, so users can reliably reverse and repeat material changes on placed parts.

The material command's undo path restores mOldMaterials[index] on a ComponentInstance, and its redo path sets mNewMaterial. Both write to the ComponentInstanceTraitName.Material trait, keyed by the pathed object. Library materials on instances are probably read from the ProteinMaterial trait, though. So the undo and redo steps write to a trait that does not govern what is shown, and the library material stays as it was. The fix is to switch both the undo and redo writes to ComponentInstanceTraitName.ProteinMaterial. I leave the Mesh and other branches alone. I still need to check that the initial apply and the capture of mOldMaterials also use ProteinMaterial. If they don't, undo would restore a value read from the wrong trait.

The test places a part and selects it. It then drives CommandModelApplyProteinMaterial with AssetDefinitionName "Steel", LibraryName "Metals" and the NoPreview option, so no preview state gets in the way. It asserts that the ProteinMaterial trait becomes non-null. After CommandUndo the trait should be null again, because a freshly placed part has no material. After CommandRedo the trait should hold the same object as before, which pins down that redo reuses the stored material and does not create a new one.